Rolling back this migration loses data. The downgrade rebuilds each row's days by multiplying the per-installment value by the split count, so any integer remainder disappears: a total of 28 split three ways comes back as 27. The downgrade should restore the exact original day totals wherever they were saved.

Right now Down() drops the 全体日数 column from RPPSTMINFO first. Only then does it read paycode and 分割指示回数 for each row and run "days = days * ?" per paycode. The saved total is already gone at that point, so integer division in the up step makes the result lossy. The existing comment even admits that 9 times 3 gives 27 rather than 28. The fix is to use the stored total while it still exists. So the drop has to move after the per-row update loop, and the update should set days to 全体日数 directly.

I'll wrap the restore in IIF(全体日数 IS NULL, days * ?, 全体日数). That way rows with no saved total still fall back to multiplying, and the parameter order (分割指示回数, then paycode) stays as it is. I need to update the comment to match the new behaviour. A test should run Up then Down on a row with days 28 and split 3 and confirm days is 28 again. It should also check that a row with NULL 全体日数 still gets the multiplied value.